The paged feature listing service stores its total count in a local named `rcdCount`, an abbreviation that reads poorly beside the fuller names used elsewhere. Callers see no difference. The aim is a clearer, consistent local name across the paged service classes, so that they are easier to read and maintain.

In the feature retrieval service, the total comes from `referenceService.FeatureRetrieveRecordCount` with the category, subcategory, feature and search filters and no paging. It goes into a local called `rcdCount`, which is later assigned to `RecordCount` on the response next to `Features`. The subcategory service does the same thing with the same abbreviation. The institution data service already calls its count `recordCount`, although its service local is the terse `rs`. I'll rename `rcdCount` to `recordCount` here and in the subcategory service, and rename `rs` to `service` over there, so the three read alike.

This is a pure rename. The filter arguments, the call order and the response shape do not change. The only risk is a missed use, and the compiler would catch that. Existing tests that check `RecordCount` against the unpaged total should pass unchanged. The other service files that change alongside probably need the same check.